When the fingerprint reader is unplugged or cannot report its image size, a scan still goes ahead with a meaningless size, and an unknown scan error is only logged, so the caller gets no error message. A failed scan should report a proper error to the caller instead of silently continuing.

Today the capture routine calls ftrScanGetImageSize and ignores its boolean result. The structure therefore stays at its default, and the routine then allocates the image buffer from nImageSize and tries to scan anyway. If the device is gone, the caller learns nothing useful. Separately, in the final else branch for an unrecognised scan error, the code writes a debug log line but leaves `error` unset. Callers that check `error` then see no failure reason.

I'll test the return of ftrScanGetImageSize directly. On failure I set `error` to Strings.ReaderNotConnected and return null before allocating anything. This matches how the method already reports failures through its error output, and I prefer it to letting a zero-sized buffer reach the scan call. In the unknown-error branch I keep the log and also set `error` to Strings.Error. A test should pin that an unavailable device yields null with the not-connected message, and that an unknown error code yields a non-empty error.